The bird respawner test breaks whenever the respawner's transform holds any other children, because it counts and indexes children directly. It should check only the respawned birds, so it stays valid when the respawner's hierarchy or the test setup changes.

The respawner test currently reads respawner.transform.childCount and GetChild(0).name. That assumes the respawner's only children are the birds it spawns. If the object carries anything else, such as a marker or a nested object, or if children are ordered differently, the counts shift and the name check looks at the wrong child. That makes the test fail for reasons that have nothing to do with respawn timing or the spawnPosition gate.

I'd rather assert on the birds themselves. Count("RespawnedBird") checks that there are none before the position moves and exactly one after the further wait 5, so there are no duplicates. Find("RespawnedBird(Clone)") then checks that the spawned bird's parent is respawner.transform, which keeps the parenting guarantee without relying on child order. One thing still needs a look: whether Count matches by name prefix, and whether any non-respawned object in the scene is named RespawnedBird and would throw off the zero count.